The task-state enum on ThreadConcurrente carries a long tail of extra names: aliases such as Activa, Iniciada, Procesando and Cancelado, plus separately numbered values such as AccesoConcedido, Abierta, Vencido and ABORTADO_LENTO. Together they blur what state a concurrent task row is really in. The state should collapse to the canonical set (EnCola, EnProceso, Finalizada, Cancelada, Error) across the codebase. Rows and logs then mean one thing, and callers stop inventing new names for the same situation.

In this class, a thread that finds nobody running the task creates a ThreadConcurrente in AccesoConcedido. The comment above it says the row later moves to Activa, Iniciada or Procesando depending on what turns up after the random wait. In the loop that checks the current concurrent row, a row whose time has run out is marked Vencido and saved, and the task is not run in that pass. AccesoConcedido and Vencido are among the extra numbered values. Activa, Iniciada and Procesando are plain aliases of EnProceso. Once the enum is cut back to the canonical values, none of these names will compile.

Access-granted fits best as EnCola, because the row is still asking for access. An expired row becomes Cancelada, the same choice I'm making for the scheduler's expiry path and for ABORTADO_LENTO elsewhere. The three alias names in the comment all equal EnProceso, so the comment should say the row moves to EnProceso. I won't keep a separate "expired" value. The goal is one canonical set, and the log line already records that the time ran out. Cancelada also marks the row as dead. I'm not changing any control flow here, only the stored state and the comments.

AccesoConcedido and Vencido were numbered 7 and 10. EnCola and Cancelada carry different numeric values, so rows already in the database with the old numbers probably need a look or a migration. Any query that filters on EnCola will now also match freshly created access rows, and that needs checking. A test should confirm that a new row is saved as EnCola and an expired one as Cancelada.